The product unit model used for CSV import lacks columns that the downloaded CSV and the local table both carry: tenant and data status. Those values are dropped on import. The model should match the CSV and table columns, and the type comment should state the real meaning.

PosProductUnit currently maps only id, puName and type through CsvHelper Name attributes. The downloaded pos_product_unit CSV and the local table also have tenantId and dataStatus, so those values never reach the model. I am aligning every product model with its CSV and table, so this class follows the same pattern as the others. TenantId is nullable long because a tenant may be missing. DataStatus is a string because its format is not settled and a string avoids parse failures. The vague "单位类型" comment should say what type really encodes: 1 装箱, 2 组装. I also note in the summary that the columns match the CSV.

Before relying on the new columns, I still need to check whether the CSV reader config tolerates headers it doesn't know and fields that are missing. I also need to check whether the table insert code picks up these properties, or whether it lists columns by hand. A test should read a sample CSV row that has tenantId and dataStatus, some of them blank, and confirm TenantId comes through as null or a value, DataStatus keeps its text, and Type still parses as an int.